Firing weapons in WeaponController stores each AudioController.Play result in a local that is never read. Several identically named locals sit in separate branches. This clutters the code and produces unused-variable compiler warnings. The sound playback behaviour should stay exactly as it is while the warnings go away.

In the firing branch, every selectedWeapon check does `AudioObject obj = AudioController.Play(...)`, and obj is never touched afterwards. Per the branches and the existing comment, index 1 plays "Pistol", 2 and 3 share "AssaultRifle", 4 through 7 each play their own clip, and 8 plays nothing. The returned handle would only matter if we stopped, faded or repositioned the sound later. Nothing here does that, so the assignments are just warning noise. I'll call AudioController.Play as a bare statement and leave the conditions and clip names untouched. I won't rewrite the chain as a switch, because this is a cleanup and shouldn't change which weapon plays what.

The same pattern shows up in LawEnforcement, RivalGangScript, GangsterWaveAI and PickUpWeaponScript, so I'm fixing them too. That includes the unused `effect` from Instantiate and the `using ClockStone` lines that no longer have a use. Whether this file's own import is still needed elsewhere in the file still needs a check. A test only has to confirm that each weapon index still triggers the same clip and that index 8 stays silent.